The company search provider still picks its branch from the old shared search-type values (Assistant, Division, Company, CompanyName, AccountID) and uses the StartsWith option to switch on its "show newest records" fallback. The account and invoice providers are moving to their own per-provider search types, so this provider has to follow. Callers should name searches by the product they target: TowMagic, TowMagic sub-search, Dispatch Anywhere Pro, Dispatch Anywhere Starter, Motorclub billing. The fallback should be requested by an option that says what it does. Query behaviour and results must not change.

Right now Search switches on searchCriteria.SearchType using flat values. Assistant queries DAAUser in DAAssistantEntities for companies containing the search value. Division takes the value as a user id via Convert.ToInt32 and lists that user's divisions. Company queries DACompany through DAAdminEntities. CompanyName queries CompanyInfo through DACompanyEntities. AccountID works from AccountDBEntities and matches on searchCriteria.AccountId rather than SearchValue. In three of these branches, when the main query finds nothing and SearchOptions equals StartsWith, the code ignores the search value. It returns the newest ResultCount rows, ordered by User_id, BSCompany_ID or Company_ID descending. With any other option an empty search stays empty.

The trouble is naming. One flat enum carries values for several providers, and "Assistant" or "Company" says nothing about which product database gets hit. "StartsWith" is the worst: nothing here does a prefix match, and it only gates the fallback. The account provider is moving to SearchType.AccountSearchType and the invoice provider to SearchType.InvoiceSearchType. This provider should use the matching company group, SearchType.CompanySearchType. The mapping is: Assistant to TowMagicSearch, Division to TowMagicSubSearch, Company to DispatchAnywhereProSearch, CompanyName to DispatchAnywhereStarterSearch, AccountID to MotorclubBillingSearch. The StartsWith checks become SearchOptions.CompanySearchOptions.IncludeDefualtResults. That is the spelling callers must use, so I have to match the declaration exactly and not correct it here.

I could leave the flat values in place and add better-named aliases beside them. But then two names would exist for the same value, and account or invoice values could still land in this Select Case. Per-provider groups make each switch read from its own list, and that is the point of the move the other providers are making. So I only rename the Case labels and the three option comparisons. The LINQ queries, Take(ResultCount), the ordering and the empty Else branches stay exactly as they are.

There are risks worth checking. If the SearchType property on SearchCriteria is still typed as the old enum, or if callers store or pass these as integers, the numeric values behind the new members decide which branch runs. I need to confirm the declarations and every caller that builds a SearchCriteria for this provider. The same goes for the options property and its new nested values. A caller still passing StartsWith will, probably, compile against the old name only if it survives. If its number differs from the new one, the fallback silently stops. I also want the TowMagicSubSearch branch to keep its current behaviour on non-numeric input; nothing here touches the Convert.ToInt32 call.

Outside this file, every place that constructs company searches needs the new names, most likely UI code feeding search boxes. The comments in this provider still say "StartsWith-only fallback" and "the Assistant case". They deserve a look so they don't mislead readers, though they don't affect behaviour.

Tests should pin each new search type to its data source. TowMagicSearch should hit DAAUser by company text, DispatchAnywhereProSearch DACompany, DispatchAnywhereStarterSearch CompanyInfo, and MotorclubBillingSearch the account context by AccountId. For an empty-result search, IncludeDefualtResults should return at most ResultCount rows, newest id first. Any other option should return an empty list. A regression check that a search with results is unaffected by the option would round it out.